In the schedule code, the method that adds a new schedule entry names its new event `event1`. The name says nothing about what it holds and makes the method harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the method fills `schduledEventData`, possibly from `customValue.Value`. It then builds a `ScheduleTimeEvent` into a local called `event1`, setting `TaskName` from the first entry of `Settings.ScheduleCommands` and setting `Value`. If the event's `ScheduleEventType` is not `Time`, it calls `RefreshSunEventTimes` on it. It then adds the event to `Settings.ScheduleTimeEvents` and calls `UpdateList`. The numbered name is the only problem. It belongs with the same kind of cleanup elsewhere, such as `command2` becoming `elseCommand` and `flag` becoming `acknowledge`.

I'll rename the local to `timeEvent`, which matches its type, and update its three uses. I'm leaving the misspelled `schduledEventData` alone so this stays a single-variable rename. The existing comment about sun event types still reads correctly. The variable is local, so nothing outside the method changes. No new test is needed beyond checking that it compiles and that adding an event still sorts and shows correctly, including sun-type events.